The file manager control carries dead code that makes every build noisy with warnings and misleads readers. Several locals are assigned but never used: a shortcut destination path, an unused Process object, a POINT struct filled before showing the shell context menu, and drive data that is read and thrown away. The MultiSelect getter also compares against a throwaway boolean. I want this clutter gone so the warnings disappear and the code says what it actually does. Behaviour must stay exactly the same: shortcut creation, launching processes, context menus and the drive list.

Right now the control does a fair amount of work whose results nothing reads. The shortcut routine declares strDest and sets it to Path.Combine(strDestRoot, name) in both the directory branch and the file branch. Yet the shortcut is always created from strDestRoot + "\\Shortcut to " + name + ".lnk", so strDest is never read. The process launcher builds a Process called pProc and never uses it, because the static Process.Start(PSI) does the launching. Both context-menu handlers fill a JFunc.POINT from p, and then JShowContextMenu is called with p.X and p.Y directly. PGetDriveData creates a JDriveData and calls Environment.GetLogicalDrives(), then ignores both and adds only "C:\\". Its existing comment even admits the logical drives are not stored.

The root cause is leftover code whose results are never used. The cleanest fix is to delete it rather than wire it back in. I could make PGetDriveData really store the logical drives, or pass the POINT to the menu call, but either one changes behaviour, which this task rules out. So I remove the unused locals and keep every call that has a visible effect. The MultiSelect getter compares lvMain.MultiSelect == true through a local; returning the property directly gives the same value.

There are a few edge cases to watch. GetLogicalDrives could in principle throw, for example on a permissions failure, so dropping the call removes a possible exception path. That is acceptable since the result was never used. Constructing JDriveData might have side effects in its constructor, and that still needs a look before I remove it. Path.Combine could throw on bad characters in strDestRoot or the name. The shortcut path is built by plain concatenation from the same inputs, though, and CreateShortcut will probably surface the same problem anyway. Creating an unused Process has no effect worth keeping. The PGetDriveData comment should be reduced to say only that the list is always "C:\\".

No other file needs to change as long as JFunc.POINT and JDriveData are still used elsewhere. If they are not, they become dead too, but I'll leave them for now. For tests, I want to pin down that MultiSelect get and set round-trip. Creating shortcuts for one file and one directory should produce "Shortcut to <name>.lnk" in the destination. The drive list should remain exactly one entry, "C:\\". The build should also no longer warn about these variables.